Singleton managers are reached through the verbose generic form `SingletonMonoBehaviour<X>.Instance` all over the scripts, including the sound settings BGM toggle button. This hurts readability. Calls should read as `X.Instance`, with identical behavior, so the code is easier to scan and maintain.

The BGM button's `OnClick` flips `bgm` on the sound settings manager, passes the new value to `SoundManager.SetBGMOn`, and calls `RefreshButtons`. Every one of those touches goes through `SingletonMonoBehaviour<SoundSettingManager>.Instance`, spelled out four times. Classes like `ReadyGo` and `PauseManager` derive from `SingletonMonoBehaviour<T>` with themselves as `T`. So the inherited static `Instance` can probably be named through the derived class, as `SoundSettingManager.Instance`, and resolve to the same static member. If `SoundSettingManager` follows that pattern, the shorter form is just a spelling change and the behavior stays the same.

I should check that `SoundSettingManager` really inherits `SingletonMonoBehaviour<SoundSettingManager>` and not some other `T`. Otherwise `Instance` would have the wrong type. The same rewrite applies to the SE button, the back and my-page buttons, and the play-scene managers, so it happens project-wide. A quick test is to toggle BGM twice and confirm the setting flips, `SetBGMOn` gets the new value, and the buttons refresh as they did before.